The example host can only read a datasource from start to finish. There is no way to try the preview path that a real host uses when it shows the first few records of a source. It has never been exercisable, because both Highrise datasources throw when asked to prepare for preview. I want the example to take an optional third argument, the preview size. When it is given, the host should prepare a preview and print just that many records instead of reading everything. This should work for the plain .NET classes and for the COM class alike.

Right now the example creates the class named in args[0] and prints GetInfo, Initialize with args[1], and AutoCreateFields. It then calls PrepareForRead and loops while FinishedReading is false, pulling portions of 10 through ReadNextData. The COM branch mirrors this but prints the string that ReadNextData returns. Nothing ever calls PrepareForPreview. That matters now, because DatasourcePrepareForPreview in both Highrise datasources is being changed from throwing NotImplementedException to simply delegating to DatasourcePrepareForRead. The host should be able to demonstrate that.

I'll parse an optional args[2] into previewSize, with 0 meaning a full read. When previewSize is positive, both branches call PrepareForPreview(previewSize); otherwise they call PrepareForRead. For a preview the host wants exactly one portion, not a loop until FinishedReading. So I'll turn the while loop into a do/while that reads previewSize records in a preview, or 10 otherwise, and repeats only when previewSize is 0 and reading isn't finished. One consequence is that a full read now always calls ReadNextData at least once, even when FinishedReading is already true right after PrepareForRead. That looks harmless, but it is a behaviour change worth remembering. I'm keeping int.Parse as is, so a non-numeric third argument throws, which is acceptable for an example. A negative number prepares a full read but reads only one portion of 10.

The preview behaviour itself belongs to the datasources, and a test should pin it there. Preparing a preview of 2 on HighriseSimpleDatasource and reading 2 records should yield "Company 2" and "Company 3". Alongside this, AutoCreateFields should stop failing when an endpoint returns no entities at all. Using FirstOrDefault there lets it return an empty field list, which a test with an emptied companies file can check.